The schema classes under FrostySdk.Ebx, including TormetroAttribulatorShared ones such as AttribSchema_gp_cpuai_shotpower, fill their EbxClassMeta and EbxFieldMeta attributes with literals that each carry an explicit (ushort) or (byte) cast. The casts add nothing and bury the numbers that matter, the type code, offset and class size, which the doc comments ask readers to check against each other. I want these attributes written as plain literals across the schema classes. Every value has to stay the same, so that class sizes, field offsets and type codes read back exactly as they do now.

Right now every class attribute in these schema files looks like EbxClassMeta((ushort)0x31, (byte)0x04, (ushort)0xa8, "TormetroAttribulatorShared"). Every field attribute looks like EbxFieldMeta((ushort)0x31, 16u, typeof(FloatCurve), false, (ushort)0). The class with the most fields repeats the same cast-wrapped pattern on a long run of PointerRef fields, from offset 16 up to 148, and then on four floats from 152 to 164. The doc comments point readers at exactly these numbers. They explain that the size 0xa8 comes from the last float at 164 plus 4 bytes, and that moving one field shifts every later offset. That makes the casts a cost: they stand between the reader and the values that need checking.

The casts are redundant because of how C# treats constants. An int constant expression converts implicitly to byte or ushort when its value fits in the target range. Every value here fits. The type codes are 0x31 (49) and 0x6133 (24883), both under the ushort limit. The byte argument is 0x04. The class sizes 0xa8, 0x24, 0x28, 24 and 32 are all small, and the trailing 0 obviously fits. So if the attribute constructors take ushort and byte, which the casts suggest, plain literals bind to the same parameters and produce the same stored values. I still need to open the constructor definitions and confirm the exact parameter types. I also need to check that no second overload exists that an uncast int literal could now prefer. If one does, dropping the casts could quietly pick a different constructor. I don't expect such an overload, but that check is the one real risk in this cleanup.

The offset argument is different. It is written as 16u, 0x10U and so on, which are already uint literals, so no cast is involved. I'll leave those suffixes alone. Changing them is outside what I'm after, and they may matter for overload selection. The typeof(FloatCurve) and null field-type arguments and the false flag also stay as they are.

I could leave the casts and only reformat, or swap them for named constants such as a "curve reference" type code. Named constants would mean adding new symbols across many generated-looking schema files. That is a larger change than the goal needs. The goal is to make the existing numbers readable, not to re-model them. Dropping the casts keeps every hex or decimal literal exactly as written, so each file's own style stays: hex in some, decimal 49 and 24883 in others. The numbers still line up with the doc comments that quote them.

The same pattern appears in the sibling schema classes: the shot-power, chip shot-power, fullback and defensive-line ones, among others. I'll apply the change uniformly so the codebase doesn't end up with a mix. I'll edit only the attribute argument lists. Hashes, GUIDs, FieldIndex values, field ordering and property bodies all stay untouched.

The test should pin down that nothing observable moved. Reading EbxClassMeta and EbxFieldMeta back through reflection on a few representative classes should give the same type codes, alignment byte, class sizes and offsets as before. For example, it should give 0xa8 for the large class, 0x6133 for its float fields and 0x31 for its curve references. A clean build is the first check. A reflection comparison of attribute values before and after the change is the one that actually guards the layout.